Addresses I send with the Go button are not kept in the address drop-down, so I cannot pick one again and have to retype it. Each sent address should appear once in the list. The help file path also hard-codes an E: drive, which breaks elsewhere.

The Go handler copies ComboBox1.Text into URLstr and navigates, passing Type.Missing for the optional COM arguments. It never touches ComboBox1.Items, so the drop-down never grows and earlier addresses cannot be chosen again. The fix is to add URLstr to Items in that same handler, where URLstr is assigned. I guard it with Items.Contains so repeated visits do not pile up duplicates. Contains uses exact string equality, so an address typed with different case or a trailing slash still counts as new. I think that is acceptable for now.

HelpProvider1.HelpNamespace points at an absolute E: path. I change it to a drive-less path with forward slashes, so it no longer depends on that drive. A test should send the same address twice with Go and check that it appears exactly once in ComboBox1.Items.